Choosing equipment for a hero is wrong when one hero's ID is contained in another's. Hero 1, for example, counts as allowed for an alignment whose hero list only has hero 12. An alignment should allow a hero only if that exact hero ID is in its list. This matters for the equip picker, auto-equipping in deck cells, and the other eligibility checks.

Right now canUseAlignment gets the ElementInfo at index Alignment and calls strHeroID.Contains(heroId.ToString()). That is a plain substring test, so "1" matches inside "12", "21" or "100". The doc comment even records this as known behaviour. The same Contains pattern is used in the deck-cell auto-equip loop and in the ms_elementDic check in the TCG namespace, and other places probably do it too, so every one of them needs a look.

I don't want to rely on one particular separator in strHeroID, because I'm not sure the data always uses the same one. So I'll match the ID with a regex that bans a digit directly before it ("(?<!\d)") and directly after it. This works whatever the delimiter is, and IDs at the start or end of the string still match. Tests should show that hero 1 does not match "12" but does match "1", "12,1" and "1,12". I'll also update the doc comment.